In the player controller, the private flag `_isJump` reads as "the player is currently jumping". It actually means the opposite: the player is allowed to jump, and it is re-armed on landing. The name invites mistakes when someone edits the jump or collision logic. Rename it to say what it means, with no change to behaviour.

Today `_isJump` starts true. `Jump()` returns early when it is false, applies the upward force and particle effect, then sets it false. The collision handler sets it true again when the contact's tag is "Ground" or "GroundAbove", and this runs after the shield branch. So the flag is a permission, and the doc comment already describes it as one: cleared by Jump, set again on landing. The name `_isJump` says the reverse. A reader could easily invert a check. Naming it `_canJump` makes `if(!_canJump) return;` read naturally, and it matches the comment.

This is purely a rename. The field is private, so only this class touches it, and there are no other references to update. The initial value of true, the early return, and the re-arm on both ground tags stay exactly as they are. I'm not inverting the meaning or adding states, because that would risk changing behaviour. A test should confirm that one jump still works, that a second jump is ignored until the player touches Ground or GroundAbove, and that touching either one allows the next jump.